The pregnancy case for a patient never shows up in the generated CCD. The code looks up the patient's pregnancy case and builds an element for it with its name and start date, but that element is then thrown away. So a patient with a case such as "Pregnancy 2024" starting 2024-02-01 has nothing about it in the Results section. The case should appear in the Results section with its name and start date. The CCD test should also confirm this, and should check that family history content lands in the Family History section, not merely somewhere in the document.

In the Results section builder, CreatePregnancyCase gets the object context and patient UID. It returns at once when the UID is empty. Otherwise it queries the patient's case and builds caseXElement, setting Uid, Name and date attributes. Nothing attaches that element anywhere, so the query result never reaches the document. The fix I want is to pass resultSection into CreatePregnancyCase and add caseXElement to it once its attributes are set. Returning the element and adding it in the caller would also work, but the method already owns the loop over cases and the null or no-patient exits. Passing the section in keeps the call site a single line, and an empty patient UID still adds nothing.

For the test, I'll seed a PatientCase row for patient #100 in the fixture. It uses the case type GUID 00000000-0000-0000-0005-000000000001, named "Pregnancy 2024" with StartDate 2024-02-01. Whether that GUID is the type the query filters on still needs a look. The flat "Assert.Contains anywhere in the document" check is weak. "Diabetes mellitus type 2" appears as a problem too, so finding it proves little about family history. I'll make the private Section helper in CcdCarePlanTests internal and reuse it. With it I can assert that Mother and Diabetes mellitus type 2 appear as hl7:text inside Family History, and I'll drop Mother from the general list.

For the pregnancy case, the test should pin down that the rendered Results section contains a text of "Pregnancy 2024" followed, after optional whitespace, by an effectiveTime with value 20240201. That checks both that the element reaches the output and that the date is formatted correctly. It relies on the rendering step turning the attributes into those nodes, which I should confirm.